The test helpers cannot exercise the Starter2k18 launcher. The installation helper only copies GestionAAPPMA.exe and two libraries into a test folder, so the launcher and its configuration files are missing there. The reflection helper cannot call overloaded private methods such as the launcher's settings readers. Launcher tests, covering both settings fallbacks and real launches, need a full working installation and unambiguous method calls.

Appeler resolves its target with Type.GetMethod by name alone. When the launcher's Program type has several overloads of one name, that call throws an ambiguity exception before any invocation happens. Matching on both name and parameter count against Parametres is enough for the GetString and GetBool calls I plan: each passes four arguments, a file, a tag, an attribute and a default. Matching on exact argument types would be stricter, but it breaks with null arguments and boxed values, and the count rule covers every case I need. Using Single makes any remaining ambiguity, or a missing method, fail the test loudly instead of invoking the wrong overload.

InstallerDans currently copies GestionAAPPMA.exe plus HtmlAgilityPack and SharpZipLib. A launched installation also needs Starter2k18.exe. Each executable needs its .config file, which probably carries binding redirects. The launcher probably depends on System.Memory, System.Buffers, System.Numerics.Vectors, System.Runtime.CompilerServices.Unsafe and System.Threading.Tasks.Extensions, so those assemblies have to sit beside it. I split the copy into two loops: one for executables with their configs, one for plain DLLs. The build output of the test project still needs checking to confirm every one of these files lands in DossierTests, or File.Copy will throw. A test that launches Starter2k18 from such a folder and reads its log should catch any assembly that is still missing.